The viewer-mode test that clicks the Viveport account button carries its own copy of the "wait for the select-account canvas" logic, which SelectAccountTests already has. Keeping two copies lets them drift apart, so this test should reuse the shared lookup.

Right now the viewer-mode test declares a local SelectAccountStateController and loops with UnityHost.RunUntil and FindObjectOfType for up to 2000, failing with "no select-account canvas in " plus app.State. It then runs two frames with UnityHost.Run(2) and clicks viveportAccountButton under UIRoot/AccountRoot. SelectAccountTests.TheCanvas opens with the same RunUntil wait and failure message, but it is private. So I'll make it internal and call it here, rather than copy it again or move it into a new shared helper. Keeping it in the class that owns the canvas tests keeps the lookup in one place.

The case I need to check is the two-frame settle. If TheCanvas doesn't also advance frames before returning, the button click could land before the canvas is ready. I still need to look at the rest of its body. The version-check notice assertions after the click stay as they are. The test should still find the update notice and press linkButton exactly as before.